The native handle wrappers, VariableFilletNativeHandle and VariableFilletObserverHandle, hold a native holder in pPtr. The view model in ManagedUI.Interop keeps registered cleanup actions in m_PropertyDestroyer. These classes need a dependable way to free the holder and to run the registered destroyers exactly once, whether cleanup comes from Dispose or from finalization. Repeated or overlapping cleanup must not free the same memory twice, and it must not re-run a destroyer. A double release here corrupts native memory or repeats teardown work.

Each handle class has a public Dispose that calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive. The view model class in ManagedUI.Interop does the same. So this class needs a private member that frees pPtr, and that member must be idempotent. I plan two helpers per handle, DestroyPointer and FinalizePointer, one for the explicit path and one for the finalizer path. Each checks pPtr against null, frees it with NativeMemory.Free and then nulls the field, so a second call does nothing. For the view model I add DestroyMembers. It copies m_PropertyDestroyer into a local, clears the field, then invokes the local. Clearing the field before the call means that if a destroyer re-enters cleanup, it finds nothing left to run. This is the same shape the sibling interop files are getting, so the generated code stays consistent.

The two pointer helpers are identical for now. I keep them separate because the dispose and finalize paths may need to diverge later. What still needs checking is whether Dispose(bool) and the finalizers actually call these helpers, and whether the pointer fields are unmanaged pointers, which the null comparison and NativeMemory.Free require. A test should dispose a handle twice and see a single free. It should also confirm that a registered destroyer runs only once, even when cleanup is triggered again from inside it.